In the test level, the boss's bouncing-ball skill (boss_sk7) is a trigger, so it falls through the stage floor instead of bouncing. That means its push-per-bounce and max_jump behaviour never happen as they would in play. The ball should land on the main floor, bounce on it repeatedly, and disappear after its allowed number of passes. Thrown weapons that look for the floor by tag also need the stage floor to be recognisable.

Right now Skill() builds every boss skill prefab's collider the same way. It gets a 0.5 by 0.5 box that is always a trigger. Only sk7's Rigidbody2D is non-kinematic, so the ball falls with gravity but never collides with anything. The floor also has no tag, only the "ground" layer. That is probably why the tests had to fake the bounce by teleporting the ball and zeroing max_jump. The fix is to make sk7's box a solid collider with a PhysicsMaterial2D of bounciness 1, so it actually rebounds off the floor. The other skills stay kinematic triggers. I'm using a physics material instead of scripted bouncing because boss_sk7 should run its own logic against real contacts. I'm also tagging the floor "mainfloor", which the ball, and probably thrown weapons like tama_wp04, may check by tag. I still need to confirm those scripts use that exact tag.

The test should run the ball with no tampering until it is destroyed. It should count horizontal pushes (5, the first as it leaves the boss) and upward bounces (4). It should also check the lowest y is about 0.25, which is resting on the floor top at y=0 with half the 0.5 box.